The QR finder-pairing code in ScanPair, its caller, and the triple solver use placeholder method names: method_0, b, method_4, method_5. Readers have to open each body to learn what it does. These methods should have descriptive names so the pairing logic reads plainly, with no change in behaviour.

ScanPair has four placeholder names. method_0 returns the used flag and b sets it. method_5 is true when the other finder's size differs by less than a third of this one's size and lies at least 1.5 sizes away. method_4 returns 1 for a valid top-left, top-right, bottom-left corner triple and 0 otherwise. I'm renaming them IsUsed, MarkUsed, CanPairWith and MatchesCorner. Only method_4 and method_5 have XML doc comments, so the names only need to match. The unused ArrayList parameter on CanPairWith stays, because the caller passes the pair list and a signature change is out of scope. The caller's check `!= 1` also stays as it is.

The same cleanup renames the scanner class BarcodeDecoder2 to QrFinderScanner and TripleSolver.method_0 to Read. Every construction site and `is` check needs updating, including the CanAccept call in the line grouper and the detector loop in the reader. A rename can't alter behaviour, so a successful build is the main check. An existing QR detection test, if one exists, should still find the same regions.